In the customer service screen's load routine, the system settings table is held in a local called dt1, and the quantity format string is held in a local called F6. F6 reads as though it is always six decimals, but its value comes from the configured quantity decimal setting. These names mislead anyone reading or maintaining the code that formats the arrangement and install detail grids. The locals should have names that say what they hold. Behaviour must not change.

The method fetches several cached tables via CacheManager.GetCacheData. It copies the GetSystemSetting table into dt1, but only when the DataSet is non-null and holds at least as many tables as there are keys. Otherwise dt1 stays an empty DataTable. Later, dt1 goes to Common.Instance.GetSystemSettingValues twice. One call builds moneyFormat from MoneyLittleCount and applies it to FeeAmount, PaySum, SalesPrice and Amount. The other builds F6 from QuantityLittileCount and applies it only to the Weight column of dgvInstallDetail. F6 is the bigger problem: it looks like a fixed "F6" format, yet it is "F" plus whatever the setting returns. The nearby comment already says a setting of 2 gives "F2".

I'll rename dt1 to settingTable and F6 to quantityFormat, so the quantity name matches the existing moneyFormat. The comment that describes the fallback when the cache returns too few tables names dt1, so it must change with the rename or it goes stale. Both locals are method-scoped, so nothing outside this method should be affected. It's still worth a search of the method to confirm no other use of dt1 or F6 is missed. I'm not touching the misspelled QuantityLittileCount constant: it belongs to Constant.SettingType, and renaming it would reach beyond this file.

Since this is a pure rename, a test should check that the formats stay the same. With settings of, say, 2 for money and 3 for quantity, the four money columns should get "F2" and Weight should get "F3". When the cache returns too few tables, both lookups should still run against an empty table exactly as they do now.